The web API clients this fulfillment API creates do not carry the API's current user and company. Every client should know which Wawi user and company it acts for, so that downstream work done through the client is tied to the right user and firm. This should hold whether the test client or the real client is used.

Right now there are two CreateWebApi2Client overloads, one taking a single DbLogItem and one taking a list. Each picks FulfillmentTestClient when UseTestClient is set and FulfillmentClient otherwise, and each returns the new client straight away. Neither sets anything about the user or company, even though the API holds _benutzerKey and _benutzerFirmaKey. Adding the assignment to both overloads would duplicate it, so I make the single-item overload wrap its log item in a list and delegate. The list overload then builds the client into a B2BNetworkWebApi2BaseClass variable and sets BenutzerPk and BenutzerFirmaPk before returning it.

The keys may be null, for example before a login. In that case I fall back to 0 rather than throwing. I should check that B2BNetworkWebApi2BaseClass exposes settable BenutzerPk and BenutzerFirmaPk and that both concrete clients derive from it. A test should build the API with known keys and check that both client kinds carry kBenutzer and kFirma. It should also check that null keys give 0, and that the single-item path still logs to its one item.